When the form loads, it reads the distinct phone-row titles to fill the auto-complete list for txtTitle. The data reader used for this is never closed, so it can keep the connection busy and break later queries. The reader should be released once the titles are read.

Right now the load code calls Pc.RunReaderQuery with "select distinct title from PersonSMSMobiles where title is not null". It walks the rows with reader.Read() and adds each GetString(0) to an AutoCompleteStringCollection. Then it drops the reader without closing it. An open reader probably keeps its connection or command tied up until the garbage collector gets to it. If Pc reuses one connection, the next query on it can fail because a reader is still open, and I still need to check how Pc manages connections. An exception inside the loop would also leave the reader open.

I'll wrap the reader in a using block so it is disposed on both normal exit and exceptions. I prefer that to adding a Close() call at the end, which an exception would skip. The HasRows check and the loop stay as they are, and the collection is still assigned to txtTitle.AutoCompleteCustomSource after the block. Other RunReaderQuery call sites probably have the same problem and deserve a look. A test should load the form and then run another query through Pc on the same connection, to confirm it succeeds and that the suggestions are still filled.